In FgAck.Wait, the parameter called retryEvery is misleading. It does not control how often tryFront is retried; that is retryMs. It is the sleep between polling steps. Rename it so the name says it is the poll interval, and keep the doc comment in step, so callers and readers stop confusing the two timings. Behaviour should stay exactly the same.

Wait loops until isFront holds, isAlive drops, or capMs elapses. On each pass it checks whether now has reached retryAt. If so, it calls tryFront, bumps tries and sets retryAt to now + retryMs. It then calls sleep(retryEvery). The retry cadence therefore comes entirely from retryMs, and retryEvery is only the poll sleep, defaulting to 2. The name suggests the opposite, and the summary's mention of sleep(retryEvery) sits right next to the retryMs description, which makes the confusion worse. I'm renaming it to pollMs, matching the Ms suffix of capMs and retryMs. The int type and the default of 2 stay, so positional callers are unaffected.

The risk is named arguments. Any caller or selftest that passes retryEvery: by name will stop compiling, so I need to search the project for that and update it. This is part of a wider naming cleanup alongside other files. A test should confirm that the sleep callback receives the pollMs value and that retries still fire every retryMs.